Saving settings more than once makes the settings XML grow. The NTRIP server mount point list keeps its old entries, so mount points pile up as duplicates. The NMEA output section is written again next to the existing one, so the file ends up with several output sections. Each save should fully replace the previous contents, so reloading gives exactly the current settings.

In the NTRIP save path, when list elements already exist, the code clears the extra lists with RemoveAll and then reuses the first one, elemListList.Item(0). It never clears that first list, so each mount point is appended after the entries the list already holds. I'll empty the kept list by removing its children one at a time until HasChildNodes is false, and leave the element itself in place. That keeps its position under the server element. I'm not calling RemoveAll on it, because that would also drop its attributes, and I'm not recreating it. I'll also fix the comment.

The NMEA output save has a matching off-by-one. It only empties sections when the count is above one, and it starts the loop at index 1, so the first section keeps its old content while a new section is appended. I'll empty every existing section, starting at index 0 whenever the count is above zero. Empty husks from earlier saves may still be present, so the reader probably needs a look to confirm it picks the populated section. A test should save twice and check that the mount point count and the output values are unchanged after reloading.